The spectrum display code has to build with an older Visual Basic compiler and language level. That compiler does not accept the inline If operator, so the project stops building there. Spectrum drawing should behave exactly as it does now, including when no complex sample data is supplied. The series labels "Spectrum" and "Empty spectrum" are no longer wanted on the chart.

In DrawSpectrum, two lines use the VB If operator. The first uses its two-argument, null-coalescing form so that a missing a_Sig.espCmplx becomes an empty Short array. The second uses its ternary form to choose between Values.Length \ 2 and Values.Length, depending on Complex. The older compiler rejects both. I'll replace the coalescing with an explicit Is Nothing check followed by ReDim Values(-1). That gives a zero-length array, so Values.Length stays valid and Lines still comes out as 0 unless nSpcVal is negative. For the ternary, IIf is the obvious substitute. It returns Object, so I wrap it in CInt before passing it to Math.Min. It also evaluates both branches, but both are plain integer expressions on a non-null array, so that is harmless here.

In the constructor I'll stop assigning .Item(0).Label and .Item(1).Label. I'm leaving the colour and symbol settings on series 1 as they are. Other files probably need similar rewrites for the same toolchain, so that still needs a look. A test should cover a Nothing espCmplx, a real-only array shorter than 2 * nSpcVal, and a full complex array, and check that the computed Lines matches the current behaviour in each case.